The delivery loop in CorrelationPublisher is hard to read because one generic name, `value`, is used for two different things. In the send path it holds the dequeued payload record. In NextDelivery it is the boolean that picks the exempt or responseable lane. A reader has to keep checking which one a given line means, and the two are easy to mix up when editing the pending counters or metrics. Please give each its own descriptive name and tidy any needless noise nearby. Behaviour must stay exactly the same: same retries, counters, metrics and back-off.

Today the send loop takes `item.Value` into a local called `value` and reads `value.next`, `value.body`, `value.exempt`, `value.expiresAt` and `value.track` throughout the success, rejected and failure branches. A few dozen lines further down, NextDelivery iterates `foreach (var value in preferExempt ? ... )`, where `value` is a bool choosing between the `exempt` and `responseable` queues. It drives `pendingExempt--`/`pendingResponseable--`, `Metrics.DroppedStale(value)`, `preferExempt = !value` and the lane flag in the returned tuple. The logic is right, but the same name means a record in one method and a lane selector in the other. That is easy to misread, especially since both places decrement the same pending counters based on "exempt".

The fix is a rename, so I want the names to say what each thing is. In the send loop the local is one queued delivery, so `delivery` fits, and `delivery.exempt` reads naturally next to `pendingExempt`. In NextDelivery the loop variable says which lane is being scanned, so `exemptLane` makes `if (exemptLane) pendingExempt--` and `preferExempt = !exemptLane` read as plain statements. I considered turning the lane into an enum or splitting the loop into two explicit passes. That would change structure and invite behavioural drift in the fairness alternation, which the surrounding comments describe carefully. A pure rename keeps every control path as it is.

There is one small piece of noise worth removing while I am here. The back-off line casts `(long)(30 * Stopwatch.Frequency)`. `Stopwatch.Frequency` is already a `long`, so the product is a `long` and the cast does nothing. Dropping it leaves `Stopwatch.GetTimestamp() + 30 * Stopwatch.Frequency` with identical semantics, still 30 seconds in Stopwatch ticks as the comment says. I'll leave the rest of the arithmetic alone, including the `expiresAt` comparison against `ToUnixTimeMilliseconds() / 1000.0` and the `> 1.0` retry threshold.

The edge cases are about not changing meaning by accident. Every use must be renamed, or a stale `value` might bind to something else in scope. In NextDelivery, the returned tuple must still carry the lane flag in the same position. The requeue in the failure path must still compute `(delivery.next + 1) % settings.Endpoints.Count` and pass `true` for the requeued flag. The index comment about `Endpoints.Count` and an empty list still holds, because nothing about enqueueing changes. Decrements must stay inside `lock (gate)` exactly where they are now.

This is part of a wider naming pass elsewhere in the codebase: DecoyPorts gets `where` → `portText` and `credentialPort` → `onCredentialPort`, TlsProbe gets `probe` → `deadline` for its linked token source, and AlertRouter gets `noted`/`documents`/`real` → `unreportedCapDrops`/`messages`/`outgoing`. `IsCredentialUse` is public, so its parameter rename could matter to a caller using named arguments. That probably still needs a look across the solution. The locals here are private, so nothing outside the method depends on them.

No new tests are strictly needed, but the existing ones should pin behaviour so the rename is checked. A delivery that fails with time remaining is requeued to the next endpoint and the failing endpoint is backed off. An expired item is dropped as stale and decrements the right lane's pending count. A rejected payload is dropped without retry. Successive NextDelivery calls alternate lanes. If those pass unchanged, the rename is sound.